Enemy fields in the level data lose part of their setup when they are saved and loaded. The boss arena is one loss: whether the field is a boss range, plus the left and right boss positions and rotations. The NPC the player must protect is another: its pose, hp and defend. Both need to survive a round trip through the serializer alongside the existing start/end poses, limit-count flag and enemy waves. Otherwise levels with boss ranges or escort NPCs come back incomplete.

Right now EnemyFieldData's Serialize writes only the start and end positions and rotations, the isLimitCount flag and the enemyWaves array. Waves go through the DefaultDataSerializableFactory for EnemyContainerData. Any boss-range or protected-NPC data a level has is dropped. The fix is to add an isBossRange flag and left/right boss Vector3 and Quaternion fields, each tagged DataSerializable and passed by ref like the other poses. I put these before isLimitCount so the pose-like data stays grouped. The protected NPC gets its own IDataSerializable type holding local position, rotation, scale, hp and defend. It is serialized through the default factory, the same way the waves are, so a null or missing entry is handled just as those arrays are. I'm not flattening the NPC's fields into EnemyFieldData, because it is a separate object with its own pose.

The same pass also fills in the ObstacleGroupData obstacle and trap lists, and the BuildGroupData builds, dead zones and colliders. Those two were stubbed or partial before. The round-trip test should set isBossRange, a non-default bossRightPos and bossLeftRot, and a protectedNpcControl with hp and defend. It should then check that hp reads back, along with the new obstacle and build values. Loading older data that lacks these keys probably leaves the defaults, but that depends on how DataSerializer handles absent keys, which still needs a look.